Several test classes each carry their own private copy of the same key-press helper. It holds a key down for one frame, releases it, then runs a given number of frames. These classes include the platform, hub and time-attack tests. The pause, hub and time-attack tests also each repeat the same few lines that start the program up to the title screen. The copies can drift apart, and every new test class would need yet another one. This shared test plumbing should live in one place that all test classes use, so behaviour stays the same everywhere and new tests stay short.

In this platform test class, a private static `Press(KeyCode, int)` sets the key down through `Input.SetKey`, advances one `Engine.Frame()`, releases the key, then runs `Engine.Frames(thenFrames)`. The leaderboard tests use it for Escape, Return, J, I, RightAlt, LeftAlt and L. `HubTests` and `TimeAttackTests` each hold an identical copy. `PauseTests`, `HubTests` and `TimeAttackTests` also each spell out the title start-up sequence: `GameRun.Folders(dir)`, `Scenes.Register()`, `SceneManager.LoadScene(0)`, `Engine.Frames(30)`. `PauseTests` wraps it as a private `Start`. The cause is simply that each test class grew its own helpers.

`GameRun` is already the static helper every test goes through for folders and process setup, so I'm moving both pieces there as public statics: a title start-up that takes the directory, and the key press. One option is a shared base class. It doesn't fit well, because tests are static methods run by name in a fresh process, and `GameRun` is already imported everywhere. Another option is to keep the local helpers as thin forwarders. That would leave the same clutter in place. Calling `GameRun.Press` directly at each site keeps the call explicit. `GameRun` will need a `using UnityEngine.SceneManagement` for `LoadScene`.

In this file, the only change is swapping every `Press` call for `GameRun.Press` and deleting the local method. The frame counts (10, 90, 30) and the assertions stay the same. The platform leaderboard tests don't go through the title here: they load the hub scene directly. So only the press helper matters in this file. The `Pad.SetAxis` loop and the other local helpers stay as they are.

One edge case is that the shared version must match the removed copies exactly, including the single frame between key down and key up. Some tests depend on it. For example, `TimeAttackTests` holds LeftAlt down around a `Press(KeyCode.RightAlt, 0)` with zero trailing frames. A frame-count difference would change what the `HUD` event system selects and break the leaderboard selection asserts. No new test is needed. The existing leaderboard, hub, pause and time-attack tests should pass unchanged, which shows the shared helpers behave like the copies they replace.